The test methods in the loading-kit, menu and level test classes all start with a code such as L1_, L6_, G4_ or L12_. That prefix comes before the part that says what is being checked. The codes mean nothing to someone reading a test report or the file, and they suggest an order or grouping that the test runner does not use. They also drift as tests are added. I want every test name to read as a plain sentence about the behaviour it checks, with no code in front, and no test should change in any other way.

Right now each [Fact] and [Theory] in LoadingKitTests is named with a label such as L1_, L2_ and so on up to L9_, then an underscore and a description, for example L4_SceneLoader_reports_1_percent_first_then_the_share_loaded. The same pattern runs through MenuTests (L10_ to L12_, G10_ to G13_) and LevelTests (G1_ to G6_). Several tests often share one label. L1_ covers both LoadLevel tests, and L6_ covers the Loading test and the index-overload test. So the label reads as a group tag. It is not a unique id.

The labels tell a reader nothing the rest of the name doesn't already say. xUnit does not order tests by name in a way anyone should rely on, so the labels buy no ordering. The description after the label already names the subject, whether LoadLevel, the OnGui screen, SceneLoader or DemoMenuGui. Dropping the label therefore loses no information for someone reading results. The labels do cost something. Reports get harder to scan, and any new test forces a choice of label that nobody can check.

I could keep grouping by moving the tests into nested classes or adding a trait per label. That would invent a structure that doesn't exist yet and would mean deciding what each letter-number stands for, which isn't written anywhere I can rely on. The simplest fix is to cut the prefix and leave the rest of each identifier exactly as it is. In LoadingKitTests that means fourteen methods in all, from the two LoadLevel tests through the DemoMenuGui theory. Bodies, attributes and InlineData rows stay unchanged.

A few names need a look for edge cases. Cutting the prefix leaves some names starting with a lower-case word, such as the_OnGui_screen_throws_on_every_pass_without_its_textures or the_index_overload_loads_and_a_level_change_makes_a_new_instance. That is legal C# and fits the sentence style, so I leave it. I also have to check for collisions. Two tests could differ only by their prefix, and within one class that would clash once the prefixes go. Reading the loading-kit names, each description is distinct, so no two methods end up with the same name. In MenuTests and LevelTests the descriptions are also distinct, for example the two faseControll tests and the three G4_ parking tests all differ after the prefix. The rename should compile cleanly in every class.

The same cleanup has to happen in MenuTests and LevelTests in the same step, or the suite ends up half-labelled. Anything outside the test sources that filters by these names, such as a run configuration or a CI filter on L1_ or G4_, would stop matching. That probably doesn't exist, but I'll search the repository for the old prefixes before finishing. Nothing in production code refers to test method names.

No new test is needed, because behaviour doesn't change. The check is that the build passes and the runner still finds and passes the same number of tests, theories included, with every InlineData case. Afterwards a search for method names matching a leading letter, digits and underscore should come back empty in these three classes.